The tolerance and limit dialogs for the LPA measurement controllers do not read their values from the set they are editing. The upper bound of the distance boxes (wire position, seal position, seal length and similar), the tolerances copied from the last saved measurement, and the part colours all come from an outside object. When more than one set is in use, a dialog can show limits, tolerances and colours from the wrong set. Each dialog should take all three from its own set, with a given profile still overriding tolerances and colours.

In this controller, setup takes three things from `bm`. It uses `bm.ImageResolution` times `Scaler` as the maximum of every scaled NumericUpDown: `_numWP1`/`_numWP2` in the first block, and the WP and SL pairs in the second. When no profile is given, it takes `bm.MemoryPeek` and duplicates `Measurements.Settings` if they are present. It also starts from `bm.ColoredParts` for the colours, and lets `profile.ColoredParts` win when a profile exists. The sibling controllers follow the same pattern for SP, WP, SL and SLL. So whatever `bm` points at controls the dialog, and that is probably not always the set the controller was opened for.

The fix is to read the same three members from the controller's own set, `_set`, instead. I keep everything else as it is. The minimum stays at 0, the step stays at `Scaler`, and there are still 3 decimals. The conductor-area and seal-width boxes stay at 1 to 255 with 0 decimals, unscaled. The profile still takes precedence for both tolerances and colours, and the null check on `Measurements` stays. I could also pass the resolution, memory and colours in as parameters. But `_set` is meant to be the object these dialogs edit, and reading it directly keeps the call sites unchanged.

This file has two nearly identical init paths, and both need the swap. Leaving one on `bm` would give inconsistent bounds depending on which path runs. The same replacement applies to every sibling controller that builds these boxes or reads `MemoryPeek` and `ColoredParts`. I still need to check that `_set` is assigned before these setup methods run. If it were null at that point, the dialog would throw where it used to work. I also need to search for any remaining `bm.` uses in these controllers so none are missed.

A test should open the dialog for a set whose `ImageResolution` differs from the other set's. It should check that the maximum of each scaled box equals that set's resolution times `Scaler`. With no profile, the tolerances should come from that set's last saved measurement. When that set's memory has no `Measurements`, the previous tolerance value should be left alone. The colours should come from that set's `ColoredParts`, except when a profile is supplied, in which case the profile's colours and tolerances should be used.